The report files (089) refer to unit sort columns and sort directions by names that the Units sort enums do not have, such as FullAddress, LotNum, UnitNum, ByUnit, Ascending and sdDesc, so that code does not compile. Those names should be accepted as the existing address, lot number, unit number and direction sorts.

Today the SortColumns enum in Units only has the canonical members, such as Address, LotNumber, UnitNumber, Block and FilingNumber. SortDirections only has ASC and DESC. The report files spell the same ideas several ways: FullAddress, UnitAddress, UnitAddress1 and sun_Addr for the address, LotNum and UnitLotNumber for the lot, UnitNum, sun_UnitNumber and ByUnit for the unit number, and Ascending, Descending, sdAsc and sdDesc for direction. I'd rather not edit every caller. I also don't want to add new sort behaviour, so I'll add these names as aliases that equal the existing members. That way the sort constructor and any Select Case on the column still branch exactly as before. This matches how the shared Enums class already joins alternate names to one member.

Aliases have to go after the implicitly numbered members. Otherwise they would shift the values of Block and FilingNumber. A test should check that each alias equals its target, and that sorting by an alias gives the same order as sorting by the canonical name.